When a report is printed through this control, lines on the last page (or on single-page output) are cut to a fixed 133 characters. The padding for those lines, however, is computed from the configured maximum line width, so the two disagree whenever that width is not 133. Text is then lost, lines come out at the wrong length, or the substring call fails outright. This happens in all three print routines that share this logic. The truncation and padding should follow the configured maximum width, so that output lines up at any width.

Each of the three print routines builds `printLine` from `line` in two branches. In the first, the line is simply cut. In the second, it is cut and then padded with spaces (`EspFalt`) up to a target width. When `numPaginas > 1` and `pasaPagina < numPaginas`, the cut is at 95 in the first routine and at 102 in the other two. On the last page, or when there is only one page, the cut is hard-coded at 133, except that the plain cut on the last page in the second and third routines is at 102. The padding count `limite`, though, is already computed as `maxCharMc` minus the length of the cut piece. So the code already treats `maxCharMc` as the full line width, and only the literal ignores it.

That mismatch is the bug. If `maxCharMc` is larger than 133, lines are cut short. In the padding branch, `limite` then comes out positive and spaces are appended where real text should be. If `maxCharMc` is smaller than 133, `Substring(0, 133)` can throw on lines shorter than 133, and when it doesn't, `limite` goes negative, so no padding is added and the line overruns the intended width. Either way the printed layout depends on a number that no longer matches the configured one.

The fix I'm choosing is to use `maxCharMc` everywhere 133 appears in these routines. That covers the plain cut, the `limite` calculation, and the padded cut in the single-page case, and the same in the multi-page last-page case except for the plain cut in the second and third routines, which stays at 102. This keeps one source of truth for the line width. I'm not introducing a new constant or making 133 configurable separately. `maxCharMc` is already what the padding logic measures against, and a second setting would just recreate the drift. I'm leaving the 95 and 102 cuts alone. They apply to non-final pages of multi-page output and seem to follow a different layout rule; whether they should also derive from some width is a separate question.

One consequence is worth noting. In the padding branch, `limite` becomes `maxCharMc - maxCharMc`, which is zero whenever the substring succeeds, so that padding loop does nothing on those paths. I am not treating that as intended behaviour. I need to read the condition that picks between the two branches, which sits just above these hunks and which I haven't checked yet. If that condition sends shorter-than-`maxCharMc` lines into the padding branch, then `Substring(0, maxCharMc)` will throw there. In that case the padding path needs different handling, since fixing the literal alone won't make it correct, and I should deal with that rather than leave it.

Other places deserve a look too. Any remaining 133 literals elsewhere in the file that refer to the same line width, such as column checks or page-width math, should be searched for and reconciled. It also needs checking where `maxCharMc` is assigned, so I know it holds the intended width in each of the three routines before this code runs.

A test should print with `maxCharMc` set to something other than 133, once wider and once narrower. For single-page output and for the last page of multi-page output, it should confirm that lines longer than the width come out exactly `maxCharMc` characters long without an exception. It should also confirm that non-final pages still cut at 95 or 102 as before, and it should push a line shorter than `maxCharMc` through each branch to see how the padding path behaves.